When an existing client is opened for editing, the country, department, province and district pickers come up empty even though the client has a saved ubigeo, which only appears as a raw code. Saving then probably forces the user to pick the district again. The edit screen should show the client's saved district in those pickers, so saving needs no new pick.

Today the edit screen's load copies BE.Ubigeo into txtUbigeo and nothing more. The Estándar pickers (cboPais, cboDepartamento, cboProvincia, cboDistrito) only get values when the user picks them in order, because each pick filters the next. A saved six-digit ubigeo encodes all three levels: its first 2, 4 and 6 digits are the real department, province and district codes. So I want to replay the user's picks from the code. I set cboPais.Codigo to the client's Codigo_Pais, falling back to "167" when that is not positive. Then, for each lower level, I append a codigo_ubigeo_real prefix condition to its existing Filtro, call Buscar, and restore the original Filtro. Restoring it matters so that later manual picks still see the normal cascade. Setting the codes directly without going through the filter is the other option, but it would probably skip the parent-to-child filtering that the pickers rely on.

I only do this when the ubigeo is exactly six characters long. A blank or partial value keeps today's behaviour. The test must give the client a ubigeo (150122) that differs from its local's ubigeo (150108, CHORRILLOS). It then asserts that cboDistrito.Descripcion is MIRAFLORES, which shows the pickers come from the client's own ubigeo and not from the local's.